Several collection classes in StdPlatBE100 carry redundant casts and verbose expressions that make them harder to read. Examples are casting an enumerator to IEnumerator, boxing an int to object explicitly, and writing a ternary that just yields true or false. I want these cleaned up with behaviour left exactly as it is.

In this collection, GetEnumerator casts `m_colCol.Values.GetEnumerator()` to `System.Collections.IEnumerator`. That value is probably already that type, so the cast only adds noise. The removal path writes `(object)(int)vntIndex` before calling `RemoveItem`. The `(int)` unbox matters, because it keeps removal position-only and makes a string argument throw into the silent catch. The extra `(object)` probably does nothing, since RemoveItem appears to take object and the int boxes implicitly anyway. I want to confirm that signature, and check that no int-typed overload exists that would change which method gets picked. The existence check uses `objTmp != null ? true : false`, which is just `objTmp != null`.

I keep every `(int)` cast and every try/catch exactly where they are, so a bad index or string key is still swallowed. The sibling collections get the same treatment. A test should pin down three things: removal by valid position, silent ignore for a string or out-of-range index, and enumeration order being unchanged.